The renderer keeps a static copy of the active light list that nothing appears to read. It duplicates the pending lights and has to be kept in sync on set and reset. Remove this redundant state without changing how lights reach the render batch.

Today `SetAmbientLight` copies `s_pendingLights` into `s_renderLights` and then hands that same reference to `s_renderBatch.SetLights`. `ResetAmbientLight` nulls the field before calling `ResetLights`. As far as I can tell the field is only read right after it is written, and the batch already gets that same list reference. It is just an alias of `s_pendingLights` that adds bookkeeping and another place to forget when the light state changes. I still need to search the rest of the class for any read of `s_renderLights` before I drop it.

The simplest fix is to pass `s_pendingLights` straight to `SetLights` and delete the field and its reset. Behaviour stays the same. The batch receives the identical list reference, including null if nothing is pending, and reset still goes through `ResetLights`. A test should check that setting ambient light forwards the pending lights and the ambient colour to the batch, and that reset still clears lights on the batch.